The views decide whether a company is an individual, but they disagree. One checks ИП/КФХ, another ФизЛицо/ИП, another IP/NotarLawyer, so the same taxpayer can count as an individual on one screen and not on another. Every view should use the same two-category definition of an individual.

In this view, once an adapter's item has a Компания, IsIndividual is true when TaxpayerType is ИП or КФХ. Sibling views test other pairs of enum members: ФизЛицо/ИП, and IP/NotarLawyer. One view also picks the KND form code by comparing against Ogrn. So "individual" means something different depending on which screen computes it. TaxpayerTypeEnum is probably being reorganised around two individual categories, IndividualWithoutWorkers and IndividualWithWorkers, plus Organization. I'll check that the old members are really gone or remapped and not just left stale.

I could pull the test into a shared helper. But each view sets IsIndividual inline, and in this view Adapter must be set before the lookup that follows. So I'll keep the inline expression and just swap in the new members in every view, including the Ogrn branch. Companies with a null Компания keep the old behaviour. A test should check that both individual types give true and Organization gives false.